This Android platform file carries a pile of using directives for namespaces it no longer touches, such as the GDPR module, input methods, graphics, content providers and the support app libraries. That clutter hides the real dependencies. Trim it to what the file actually uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them name namespaces the code no longer refers to: Com.Dalrivel.Belvadex.BfgGdpr, Android.Views.InputMethods, Android.Graphics, Android.Support.V4.Content, Android.Provider and Android.Support.V7.App. I drop those. I keep the ones that look live, including Bfgreporting, Deeplinking, Android.Support.V4.App, Android.Content.PM, Android.Content.Res, System.Security.Cryptography and the TravelMatch namespaces. The same sweep runs across other files in the project, so this is part of one clean-up.

Removing a using can change behaviour only by changing which type or extension method a name resolves to. The usual outcome is a compile error where a type still resolves only through one of the dropped namespaces. Before removing each directive I need to check the file body for things like Bitmap or Color from Android.Graphics, ContextCompat, Settings from Android.Provider, AppCompat types and any GDPR calls. The real check is a clean Android build. No runtime test is needed beyond a quick launch smoke run.